Finishing a level with full health on a level without a BonusBall gives no stars. The maximum score is zero there, so the score share comes out as NaN. Also, 4 of 5 lives with a full 500 score should earn 3 stars but falls short. Wanted: a level with nothing to collect counts its score as full, exact thresholds earn their star, and interstitial ads are released rather than piling up.

Right now `LevelCompleted` divides `Score` by `_maximumScore`. When a level has no BonusBall that divisor is zero, so a zero score gives NaN and every threshold check fails. The comment even records this as intended, but it punishes the player for a level design choice. I could drop the score term on such levels or rescale health, but then a mark could never reach 2.0. Treating the score share as 1 when `_maximumScore == 0` keeps the mark on the same scale. A second issue is that `mark` is a float compared against double literals. A float sum such as 0.8f + 1.0f sits a hair below the double 1.8, so a mark that should be exactly 1.8 gets 2 stars. Making the thresholds float literals fixes that. The comment needs rewording to match.

The test table should include 4 lives with a full 500 score, which must give 3 stars. The existing rows for 3/400, 5/500, 4/0 and 1/0 should still give their current star counts.

Separately, the death path calls `RequestInterstitial` each time without destroying the old ad, and nothing releases it when the GameManager goes away. I'll destroy the old ad before re-requesting and also in `OnDestroy`. I still need to check that `interstitial` is always assigned before either call.